In GenLocation, the part that attaches neighbouring cliffs to the first spawned cliff is hard to read. The ConnectZoneList is held in a variable called component, and the two booleans are called flag and flag2. A reader has to trace the whole block to see that these booleans record whether the random early attempt on the A side or the D side already ran, so that the fallback pass skips that side. Please rename these locals so their purpose is obvious. The generation behaviour, including the order of every random call, must stay exactly as it is.

Right now GenLocation spawns a first cliff and records it in FirstInitedCliff. It then gets the ConnectZoneList from NewCliff[LastSpounedID] and tries to hang up to three cliffs off its connection zones. The A and D sides each get one early attempt, gated by UnityEngine.Random.value > 0.5f. W and S are then tried without a random gate. After that, A and D get a fallback attempt, but only if their early attempt did not run. Every attempt also requires that side's list to be non-empty and CliffsCount < 3. The two booleans that carry "the early attempt ran" are named flag and flag2, and the zone list is named component. None of those names says what it holds.

The need is purely readability. I'll rename component to zones, flag to triedA and flag2 to triedD. "Tried" fits because the boolean is set whenever the early SpunUnspouned call for that side runs. It does not mean that side actually produced a cliff. I shouldn't imply success with a name like placedA.

I considered going further. The same three-line pattern repeats six times: pick a random transform from a list, add an offset of 170 along one axis, and call SpunUnspouned with a different set of direction booleans. A helper would remove that repetition. I'm keeping this change to renames on purpose, though. Any helper would need to preserve the exact order of Random.value and Random.Range calls, because that order drives generation. It would also need to preserve the short-circuit order inside each condition. Random.value is only consumed when the list is non-empty and CliffsCount < 3, and folding that differently would shift the random stream. A pure rename can't change either, so it is the low-risk step. Extracting a helper can come later if it is wanted.

On edge cases, the renames touch nothing in the conditions or the offsets, so behaviour should be identical. The offsets stay as they are: -170 on z for A, +170 on z for D, -170 on x for W, and +170 on x for S. The argument lists to SpunUnspouned also stay as they are. One thing to remember is that CliffsCount can change inside SpunUnspouned, which is why each later attempt re-checks CliffsCount < 3. The renames don't move any of those checks.

Nothing else should need to change. These are all locals scoped to GenLocation. The fields involved, NextConnectHere, LastSpounedID, CliffsCount and NewCliff, keep their names, as do the list names on ConnectZoneList. I should still check that no other local in GenLocation is already called zones, triedA or triedD, so the new names don't collide or shadow anything. The compiler will catch it if one does.

For verification, the useful test seeds UnityEngine.Random with a fixed value and runs GenLocation before and after the change. It should then assert that the spawned cliffs and their positions are identical, and that CliffsCount and FirstInitedCliff match. It should also cover a first cliff whose A or D list is empty. In that case no Random.value draw happens for that side, and the random sequence must still line up between the two runs.